Several measurement methods (one phase, n phases, three phases phase to phase, the Aron n-1 wattmeter setup, and the mechanical torque/speed shaft) have no connection diagram of their own. Today the channel selection control shows nothing for them, so the user cannot choose which channel feeds each current, voltage, torque or speed input. Each of these methods should get a simple diagram: one row per input, with a caption and a drop-down of the suitable channels. Choosing a channel there should take effect the same way it does in the drawn diagrams.

The generic base CustomChannelSelection only provides empty defaults. SetConfigSetup and PositionLabels do nothing. GetPhaseFromControl always returns 1 and GetTypeFromControl always returns PWChannelType.None. A subclass that does not draw its own picture and override all four ends up as a blank control, and any combo change it reports would be treated as phase 1 of no type. The shared machinery is already there: FillChannelCombo fills a combo for a zero-based phase index and channel type, and HookComboBox and UnhookComboBox wire the change handling.

Writing a bespoke diagram for each of these methods would repeat the same four overrides several times. Instead I want the base class to hold a list of slots, each a label, a combo, a channel type and a 1-based phase. I give it a protected helper that creates the label and a drop-down-list combo, adds both to Controls, records the slot and hooks the combo. The default virtuals then work from that list. SetConfigSetup fills each slot's combo, passing phase minus 1 because FillChannelCombo takes an index. PositionLabels stacks the rows: the label sits at x 4, the combo at x 120, and each row advances by the combo height plus 6. The two lookups search the list and fall back to 1 and None when the control is not a slot. Dispose unhooks every slot combo after clearing the measurement method. The existing drawn diagrams override these virtuals and never add slots, so they should behave as before, though the overrides are worth a quick check.

The new subclasses then only add their slots, set the method, fill the combos and lay them out. An n-phase method that reports zero or no phase count simply gets no rows. Mechanical picks the digital or analog torque and speed type from the capability counts. The constructors pass the config setup with a null-conditional, so whether FillChannelCombo accepts a null setup still needs a look.

A test should build each new control and check how many rows it has and their captions. It should check that each combo maps back to the right phase and channel type, that an unrelated control still maps to 1 and None, and that disposing unhooks the combos.